Many settings in the configuration service still have their default values typed directly as literals on the stored-config properties: Lens OCR tolerances, radar thresholds and margins, adaptive ROI values, glossary feed logging and the update manifest URLs. The K-radar getters repeat the same numbers again as null fallbacks. Each value is written in two places that can drift apart, unlike settings such as the lens edge clip margin, which already have a single named default. Give every one of these settings a single authoritative default, with no change to any effective value.

Right now the nested config class that gets serialized sets many defaults inline. LensOcrVerticalTolerance starts at 24.0 and LensOcrHorizontalGapTolerance at 32.0. RadarMinBoxWidthPercent and RadarMinBoxHeightPercent are 0.005, AutoRoiRadarReturnCycleCount is 3, RadarMarginBottom is 0.15, and there are about two dozen more. The update and glossary manifest URLs and the glossary feed log folder are also string literals there. Next to them, properties such as LensEdgeClipMarginPx, LensEdgeClipVerticalEnabled, LensOcrWaitKBaseSeconds and OverlayHideDuringCapture already take their values from Default* constants. So the file mixes the two styles.

The real cause of risk is in the three K-radar settings. Their stored properties are nullable doubles with inline defaults of 0.3, 0.02 and 0.01. The public getters for KRadarMinConfidence, KRadarMinWidth and KRadarMinHeight then fall back with ?? 0.30, ?? 0.02 and ?? 0.01. The comment there says the stored value is null only if the file held null. Today the numbers match, but the fallback and the initializer are separate literals. Changing one without the other would make a missing field and a null field produce different behaviour.

I'll follow the pattern the file already uses. Each of these settings gets a named default next to the existing ones, probably as a const. The property initializers and the K-radar getter fallbacks then both read from it. I could add a helper that builds a default config and compare against it, or leave the literals and write a comment about keeping them in sync. The first adds machinery for no gain. The second doesn't stop drift. Named constants also give any reset-to-default or validation code one place to look later. Whether such code exists and has its own copies of these numbers still needs a look. A search for the literal values across the project should find any stragglers.

The values must not move. 24.0, 32.0, 40.0 and 50.0 for the OCR tolerances. 0.8 and 0.6 for the stable and changed thresholds. 0.0 for RadarMarginSides. 0.05 for AdaptiveRoiExpansion and 0.6 for AdaptiveOwnershipThreshold. 0.1, 0.05, 0.01 and 0.02 for the lens radar strip, step, conflict and padding. 0.7, 0.5 and 2 for RadarMinConfidence, RadarMinHeightRatio and RadarMinAlphaChars. 0.3 each for MarginTolerance and ForeignOverlapThreshold. False for EnableGlossaryFeedLog. The folder path and both URLs stay exactly the same strings, including the trailing backslash on the folder.

The K-radar defaults have to stay typed so they work both as initializers of nullable properties and as the right side of ??. A plain double constant does both. The setters' clamping ranges stay as they are. The JsonPropertyName attributes stay too, so existing files keep deserializing under the old SpecialRoi and K_radar keys.

Tests should pin down two things. First, a freshly constructed config object has exactly the previous values for every property touched, so a typo in a constant shows up at once. Second, loading a file that sets K_radar_min_confidence, K_radar_min_width or K_radar_min_height to null returns 0.3, 0.02 and 0.01 through the public getters. That is the same as when those keys are missing entirely. Together these confirm the initializer and fallback paths share one source.